UpMenu's Facebook login-failure popups call PopupWindowManager.ShowCloseButton with the named argument bShow. The parameter is being renamed to show, matching the plain bool naming used elsewhere, such as ShowFriendsPanel(bool show). UpMenu must keep compiling and keep showing the close button.

UpMenu calls PopupWindowManager.Instance.ShowCloseButton(bShow: true) twice in its Facebook login-failure handling. The first call follows the warning that asks the player to log in to Facebook, after which it breaks. The second follows the warning that offers to let the player continue with ResumeGame. Because both calls pass the argument by name, renaming the parameter to show breaks compilation here, even though the behaviour is unchanged.

I'll keep the named form and write show: true rather than switching to a positional true. The name makes clear what the bare boolean means at the call site. Nothing else in these branches changes: the messages, the callbacks and the (int) truncation of leftTrialHours stay as they are. Every other caller of ShowCloseButton that names bShow still needs a look, probably with a project-wide search. A successful build is the main check. A quick manual check should confirm that both popups still show their close button.